When an XLIFF 2 segment is split into several rows, the filter sets their state with names the translation-status wrapper probably does not define, so this path is likely broken. Split rows should come out not started when the target is empty or holds only a line break, and fuzzy (pre-translated) otherwise.

For a section that splits into more than one segment, the converter picks a state from TranslationStatusWrapper.TranslationState. It chooses NotTranslated when corresBl is empty or textContainsOnlyBrTag says it holds only a break, and Fuzzy otherwise. It then maps that through ToCommonTranslatonState. I need to check the wrapper's enum, but its not-translated and fuzzy states are probably called NotStarted and PreTranslated. If so, the names used now do not resolve to anything, and I should use the wrapper's own names. I don't want to skip the wrapper and assign a common TranslationStates value directly, because the single-line branch uses rentazoState, which is already the mapped XLIFF state, and the split branch should go through the same conversion.

The condition stays the same: length zero or break-only means not started, and anything else means pre-translated. The single-line case keeps rentazoState. I'll also reword the comment so the wrapper's names are tied to the meanings that were intended. A test should import a unit that splits into several segments, once with an empty target and once with a break-only target, and check that both get the not-started state. A third case with real target text should get the pre-translated one, and a single-segment unit should still carry its XLIFF state.